Shell's runtime errors are filed under ErrorCategory.Process. Most other native libraries are having their error categories brought onto one shared taxonomy, so Shell errors should get a Shell-specific category that scripts can tell apart reliably. The errors concerned are "already running", launch failure and timeout. The Shell.Timeout conversion also still spells out flags and bounds that the shared duration helper now expresses more directly. A timeout of zero should stay rejected, -1 should still mean infinite, and the error messages and extra fields should stay as they are.

Today every failure path in ShellMethods throws a RuntimeError tagged ErrorCategory.Process. That covers the "A command is already running on this Shell" guard, both "Failed to launch process" catches, and the "Process timed out after … ms" throw. The other native libraries are being moved onto a consolidated category set, for example IO for sockets and bzip2, TaskCancelled for cancellation, and InvalidArgument for validation. Shell follows suit with ErrorCategory.Shell. The messages, the ExtraFields dictionaries and the state resets before the launch-failure throw (IsRunning false, ExitCode -1) all stay as they are. Only the category argument changes.

The timeout converter currently calls DurationBackend.ToWholeMilliseconds with allowZero: false, allowInfinite: true, infiniteSentinel: -1, minMilliseconds: 0 and maxMilliseconds: int.MaxValue. Zero being disallowed together with a minimum of 0 is just a roundabout way of saying the minimum is 1. The helper's signature is changing, so I'll pass allowInfinite: true, infiniteValue: -1 and minimum: 1. I'm dropping the explicit int.MaxValue cap on the assumption that the helper applies it by default. That needs checking in DurationBackend, so Shell.Timeout doesn't suddenly accept values that overflow the int it feeds. I could have kept allowZero alongside the new names, but a single minimum matches how TaskMethods and TCPClientMethods now call ToTimerTimeSpan with minimumMilliseconds: 1.

Anything that matches on Process, including docs, error-category tables and tests, probably needs updating. If no other code uses Process, it may be removable. Tests should pin down a few things. Each of the four throws surfaces the Shell category, with the ExtraFields intact on the three that carry them. A zero timeout is rejected, -1 is accepted as infinite, and 1 ms is accepted. A timeout still leaves the partial output alongside TimedOut true and ExitCode -1.